The kingdom walkthrough test is built around the home kingdom, and that makes it fragile. It asserts that the kingdom sits at its first level, but the home kingdom may already be past level 1 or behave differently when the test reaches it. Opening it also depends on whether a tribute happens to be due. The test should instead use a kingdom that no earlier job has touched. Where that kingdom still needs buying, the test should buy it first. The test should then reliably reach the kingdom menu at level 1 and check the walkthrough, whatever order the jobs run in.

Right now `OpenKingdomMenu` opens kingdom 3001, the home kingdom. It expects a `KingdomPopupMenu` on top, then presses down three times and confirm to reach the kingdom menu. The test levels the kingdom only when `GetKingdomLevel(Home) == 0`, then asserts that the recorded `KingdomLevels` entry is exactly 1. The home kingdom is a poor choice for that assertion. Its level probably depends on the starting state or on other jobs, and the popup route depends on whether a tribute is due. Whether the test sees a fresh level-1 kingdom therefore depends on things it does not control.

I'm switching the test to kingdom 3002, `Second`. That kingdom probably isn't owned yet when this test runs. Opening it from the map then shows a `ConquestMenu` instead of the popup. I handle that case in place: press confirm to buy it, wait until a `KingdomRevealMenu` is on top, then open the kingdom again. After that the existing popup assertion and menu navigation carry on unchanged. I prefer this to a debug cheat that grants ownership, because it goes through the same screens a player would, and those screens are what the job exists to exercise. The branch runs only when the conquest menu actually appears. If some earlier job already bought the kingdom, the test goes straight to the popup.

Buying and then levelling costs more than levelling alone. The gold top-up therefore rises from a 500 floor to a 1000 floor (`gold_1000`), still applied only when the player is short. The level cheat stays as it is. The level-0 guard and the level-1 assertion now key on `Second`, and the comment notes that the kingdom is bought and levelled here and that later jobs level it again.

That second point affects another test. It presses confirm on `Second`'s level tab and currently assumes the result is level 1, charged at `KingdomLevelCost[1]`. Once this test may already have levelled that kingdom, that assumption breaks. So that test should read the current level from `GetKingdomLevel(Second)` first, then expect `level + 1` and a charge of `KingdomLevelCost[level + 1]`. Together the two tests should pin down three things: an unowned kingdom can be bought from its conquest screen and then opened to its popup, its first level lands at exactly 1, and each later level-up raises the level by one and charges the matching cost.